The WinForms main window no longer builds against the reworked application layer. The new main view presenter hands itself to the window as its events handler through the main view contract, and a namespace named Application now collides with the WinForms Application class. The window should build again, receive its events handler, and report the executable path as before.

Today the main view implements EventsHandler explicitly for IBaseView, and its public, strongly typed IMainViewEvents EventsHandler casts through IBaseView to read and write it. The presenter's SetView now assigns ((IMainView)view).EventsHandler, so the contract probably declares the property on IMainView itself, and the explicit implementation has to name IMainView. I move the explicit member to IMainView, keeping its IBaseViewEvents type, and point the typed getter and setter at the same cast so both routes share one backing value. I still need to check whether IBaseView's own EventsHandler is now satisfied elsewhere, for example by an inherited View base class.

ExecutablePath and GetExecutablePath call Application.ExecutablePath. From inside the Dratara.Rcp.Presentation namespace, Application probably now binds to the Dratara.Rcp.Application namespace rather than the WinForms class. Fully qualifying System.Windows.Forms.Application is simpler than adding an alias. A test should confirm that setting the handler through IMainView returns the same instance from the typed property, and that the path still matches the running executable.